The repository tests each build their sample products, customers and payment-mode lookups through a repositories-only helper. Several test classes also carry their own private copies of small utilities, such as a payment-mode id lookup, a product stock reader and an invariant decimal converter. The same shop-building logic is spread across files and does not match what the other test areas use. I want all the repository test classes to draw their sample data and lookups from one shared test fixture. This would cut down on duplication and keep the way tests create uniquely named records consistent across the suite.

Right now the milk coupon tests import their helpers statically from RepoTestData in the Repositories test namespace. MilkPlanAsync creates its milk product with ProductAsync(stock: -1, price: 30m). Each test creates its customer with a bare CustomerAsync(), and the coupon impact test creates bread with ProductAsync(stock: 50, price: 40m). Those helpers choose their own names internally. The sibling test classes have the same pattern plus local copies of shared things. SalesRepositoryTests has ModeIdAsync, which scans PaymentModeRepository.GetAllOrderedAsync by name. TradeRepositoryTests has Num for invariant decimal conversion, StockAsync, and a hand-rolled "Supplier " + Tag() name.

The cause is that the repository tests grew their own fixture instead of sharing one. The plan is to point every repository test class at a single static Shop helper in BillingApp.Tests, and let the private copies go. Shop's ProductAsync takes the name, price and stock positionally, with an optional barcode. Its CustomerAsync takes the name first. It also exposes Unique, Tag, Number and PaymentModeIdAsync. Callers will pass Unique("Item") or Unique("Customer") explicitly, so the naming convention is visible at the call site and not buried in the helper.

I could keep RepoTestData and have it forward to Shop, which would leave the call sites alone. That would preserve two parallel fixtures and the drift this work is meant to remove, so I'd rather switch the using static line and rewrite the calls. In this file the rewrite is mechanical. The milk product keeps price 30m and stock -1, meaning unlimited. Bread keeps 40m and 50. The customers just gain an explicit unique name. Tag() is still used for the coupon type Code and Name, so Shop has to expose Tag as well. IssueAsync, DeliverAsync and D look local to this class; that needs a check before I drop the old import. Argument order matters now because it's positional: the price must come second and the stock third, or the unlimited-stock milk would silently become a priced item with odd stock.

Other files need the same treatment. SalesRepositoryTests switches to Shop.PaymentModeIdAsync and passes the barcode as a fourth positional argument. The day-closing test moves out of SalesRepositoryTests, probably to a test class of its own, and needs a look to confirm where it lands. TradeRepositoryTests uses Number and Unique("Supplier"), and its purchase-bill test moves out as well. CustomerRepositoryTests gets the same customer rewrite. Once nothing references RepoTestData, it can be deleted. InvoiceAsync still has to resolve through the new import.

No production behaviour changes, so the tests themselves are the check. Each one should still pass with its original assertions: due-delivery spacing for a plan that repeats every 2 days, delivery price overrides, and the coupon impact report summing the delivered milk with the bread bought inside the coupon dates. Unique names still need to keep parallel runs from colliding on name lookups.